The project is moving to the newer major version of Caliburn.Micro, and this results view model (the one with the disk, recycle bin and the Top, Content and Duplicates tabs) no longer builds. The synchronous screen lifecycle hooks it overrides, the synchronous item activation it calls and the plain event-aggregator subscription it uses are no longer in the library. The view model should build against the new version and behave as it does now. It should still take over as the main window, open on the configured default tab, and subscribe while active and unsubscribe on deactivation.

Right now the view model overrides OnInitialize, OnActivate and OnDeactivate(bool close), and each override calls its base first. It calls ActivateItem in the constructor to add the Top tab, and again in OnActivate to pick Items[0], [1] or [2] from _defaultView. On each activation it calls _eventAggregator.Subscribe(this) and hooks UpdateStatusChanged. OnDeactivate unsubscribes and unhooks both, so subscriptions do not pile up. In the new Caliburn.Micro these members are replaced by async versions that take a CancellationToken. Subscribe now needs the caller to choose a thread. The overrides therefore no longer match anything, and the calls no longer resolve.

I'll change each override to the matching async Task signature, await the base call in the same place, and keep the bodies as they are. That needs the System.Threading and System.Threading.Tasks usings. For activation I'll use ActivateItemAsync. The constructor cannot await it, so that call is fire-and-forget. In OnActivateAsync the tab-selection calls could be awaited, but I keep them unawaited to match the other view models being migrated. That leaves an open question: an exception there is not observed, and activation may finish before the tab is active. For the aggregator I'll use SubscribeOnPublishedThread, as the other migrated view models do. This is a real choice, not a rename. Handlers will now run on the publisher's thread, so any message published from a background thread and touching UI state needs a look.

Other code is affected too. If this class implements IHandle for any message, each Handle method must become HandleAsync(message, CancellationToken), or the new aggregator will not dispatch to it. Every screen and conductor in the project needs the same treatment. A test should pin down four things: activation selects the tab that matches each DefaultView value; the subscription is added on activate and removed on deactivate; repeated activate/deactivate cycles leave exactly one handler; and initialization still makes this window the application's main window.